The glove test helpers no longer drive the app the way a user does. A glove's hand dropdown now lives in the settings, and that is only offered outside studio glove mode. The controller panel now builds a binding from chosen buttons: clicking GRIP and then TRIGGER selects their combination. Tests that connect a glove or bind a pose still act on controls that a user could not reach at that moment. The shared helpers should open the settings to pair a glove and should choose buttons on the controller before binding, so the tests keep exercising the real flow.

`FakeGlove.Connect` waits until the glove's choice appears in its hand's dropdown, sets the value directly and then reconnects. It never opens the settings, so it also picks a glove from a dropdown that may not be on screen. `StartCalibrated` passes the caller's product name straight to `App.Start`, which means a null name gives whatever edition the app defaults to. The binding helpers in the model and output tests click "Bind Pose" on `glove.Pose(button)` as though the pose panel were already showing. With the new button-choice model, that panel only appears once the right buttons are chosen on the controller.

Connecting should open the settings from the `ScreenHeader`'s Settings button, assert that the dropdown is shown, pick the choice and close the settings again. That assertion is what keeps the helper honest. Because the dropdown only shows outside studio glove mode, `StartCalibrated` should default to `ProductNames.XR_GAME` when no name is given. Tests that call `App.Start` and then `Connect` or `Reconnect` directly should name XR Game as well. The bind-pose and bar-chart tests currently use the SteamVR Internal edition. They should move to "XR Game Internal".

For binding, I want one helper on `FakeGlove` rather than each test repeating the clicks. It first presses every `ButtonOutput` of this glove that carries `selected-button`, to take out earlier choices. It then presses each button from `ControllerButtonUtils.Singles(button)`, which for GRIP_AND_TRIGGER should probably give GRIP and then TRIGGER. After that it asserts the pose panel is shown and clicks Bind Pose. Clearing first matters: a leftover choice would combine with the new one and select the wrong pose, or no pose at all. I also want an accessor for a glove's `ButtonOutput` by its `ButtonOutput-{button}-{Glove}` key, because the controller test keeps spelling that lookup out. `Connect` and the binding helper need `Xunit` imported for their asserts.

A few edge cases need a look. Pressing chosen buttons while iterating assumes `App.All` returns a snapshot, probably a list, rather than a live query. For IDLE and other single buttons, `Singles` presumably returns just the button itself, and that still needs checking. The glove filter uses a suffix match on `-{Glove}` so the other hand's choices stay untouched.

The tests should pin down a few behaviours. Connecting really goes through a visible settings dropdown. Binding a combination, chosen as GRIP then TRIGGER, still presses its singles. The controller-panel test should cover the choice rules directly. A chosen button pressed again is taken out. A button no combination offers starts a new choice. A choice no combination matches selects no pose and shows "Click a Button Below to Create a Binding". Clearing all choices leaves every button selectable.